Wave scan files saved or opened on a machine with a decimal-comma locale, such as German, lose their smoothing offset and range. The numbers stored in the method string either do not parse or read back wrong. A scan should reload with the same values whatever the machine's regional settings.

Save builds zalsanor_method as "wave_scan:" followed by scSmooth.xOffset, a comma, and scSmooth.xResvr. Both floats go through plain ToString(), which uses the current culture. Under de-DE, 200.5 becomes "200,5". The comma is also the field separator, so when the file is loaded the string after the colon splits into too many pieces. vs[0] and vs[1] then become "200" and "5". float.Parse also uses the current culture, so even a clean value would depend on the reader's locale. A file saved on one machine can read back differently on another.

I could switch the separator to something else, but that would break files already saved in the "wave_scan:a,b" form. Formatting and parsing both values with CultureInfo.InvariantCulture keeps the format unchanged for files written under a dot-decimal culture. It also makes every new file the same on any machine. Only the four conversions need this. A test should save and reload a scan with fractional xOffset and xResvr while the current culture is de-DE, then assert that both values come back exactly.